When a task is selected from this screen, the app opens the older task-management screen and not the screen for closing the task. Users should land on the close-task screen, with the work order header, detail and employee handed over correctly, so they can finish the task.

Right now this handler builds an Intent for TaskToManage. It passes WOheaderGuid, WOdetailGuid and strempguid under the keys "WOHeaderGUID", "WODetailGUID" and "empguid", then starts the activity with ClearTop. The job is to route to CloseTask. That screen probably reads its extras under different keys, "woheaderkey", "wodetailkey" and "employeekey". I will point the Intent at CloseTask and rename the extras to match. Keeping the old keys would mean CloseTask gets nulls and can't load the work order. The login redirect elsewhere is also moving from "message" to "authMessage", so the receiving activities are being lined up with new names.

I still need to check that CloseTask's OnCreate reads exactly these three keys. I also need to check that no other caller still sends the old keys to CloseTask. The target activity must be registered in the manifest attributes too. A test should confirm the started Intent targets CloseTask and carries the three values under the new keys.